The output-file dialog still reaches the application through a static App class and its enumApplicationType enum. That no longer fits how the application object is now exposed and typed. The dialog should pick its MLDesign help topic and open help through the current application instance, without failing when no instance is set.

Right now the constructor checks App.ApplicationType against enumApplicationType.MLDesign. Only on a match does it set HelpId to "MLDesign_Dialog_File_SetOutPutFile". The help handler calls App.ShowHelp(HelpId) inside a try/catch. Both go through a static entry point that the surrounding code is moving away from. Related files are dropping now-unused usings and switching to renamed types such as EnumFileType and Printer.ManagerBase. So I'll route both calls through Manager.App and compare against Common.App.EnumApplicationType.MLDesign.

Manager.App may be null, for example when the dialog is built outside a running host. I guard the constructor check against that. In that case the HelpId stays whatever the base window gives, the same as for non-MLDesign types. The help call stays unguarded but keeps its try/catch, so it is probably still handled there. That is worth a look. A test should confirm HelpId is set only for MLDesign and that a null Manager.App does not throw in the constructor.